The case selection list ignores the period the user picks. Whatever start and end dates are chosen, every matching case comes back, so the list is cluttered with unrelated cases. The list should only show cases created within the selected period.

Today the query builds its filters, such as the optional "甲Ｆ通知ありのみ" filter that requires KobunsyoTuchi to be larger than 1. It then sorts by AnkenID descending and calls dBProvider.Get. It never looks at this.SelectDate, and the existing comment even admits that the list does not depend on the selected period. The fix is to add two expressions on lngCreateDate before the sort, one from SelectDate.StartDate and one from SelectDate.EndDate. Both are formatted as yyyyMMdd to match what is probably a numeric date column, and both use the same non-OR flag as the existing filters.

One edge case needs care. NumLargerThan and NumSmallerThan read as strict comparisons, so cases created exactly on the start or end date may be left out. I need to check whether the operator is inclusive, or whether lngCreateDate carries a time part. A test should pin down that records on each boundary day are handled as intended and that records outside the range are excluded.